Every document class reaches the current module's Settings, AcqFactory and ModuleForm through MelvoTo.GetApp().CurrentModule, and each access casts the result to LVModule first. Some files also cast the app to LVModularApp. These casts repeat across constructors, drawing sync, click handling and dialog handlers. They clutter the code and turn a module-type mismatch into a runtime cast failure instead of a compile-time error. The documents should use the current module's members directly, with the compiler enforcing the module type. Behaviour should not change: the same settings are read and toggled, and the same factory and form are used.

Right now this pre-filtering document repeats the same cast, ((LVModule)MelvoTo.GetApp().CurrentModule), in eight places. It appears in the base-constructor argument that passes AcqFactory, in the constructor's settings lookup, and in SynchronizeDrawing. It also appears in the RECTANGLE_11 click branch, which reads Settings[1] and flips it between OnOffEnum.On and Off, in OnLoad, which takes ModuleForm to add frequencyForm as an owned form, and in OnFrequencyFormValueChanged, which writes setting 0 only when the value really changes. The casts are needed only because CurrentModule has a more general static type than the one these callers rely on.

I could add a private helper in this document that casts once and returns the module. That would still leave the same cast in the QAM, QPSK and BPSK documents and in the other documents that change alongside this one. The QPSK one even casts the app to LVModularApp as well. The cleaner fix is to have MelvoTo.GetApp() and its CurrentModule carry the LVModule type, so every call site drops the cast and can use .Settings, .AcqFactory and .ModuleForm directly. That typing belongs elsewhere, and I still need to check that it is in place, because none of these edits compile without it. In OnLoad, assigning to an LVModule local works as long as the property is typed LVModule or a subtype.

This is only about the module casts. The unboxing casts on setting values stay as they are, such as (OnOffEnum) on Settings[1].Value and (int) on settings[0].Value and e.Value, and their runtime risks are unchanged. The toggle still leaves the redraw to OnSettingChanged, and the frequency handler still skips echoing a value that came from setting 0. The constructor's comment says it "assumes the current module is an LVModule" and that any other module "makes these casts throw". Once the casts are gone, that comment probably needs rewording, and it still needs a look.

A test should pin down that behaviour is unchanged. Constructing the document should pass the current module's AcqFactory to the base. A left click on RECTANGLE_11 should flip Settings[1] each way. A frequency dialog change should update setting 0 only when the integer differs. OnLoad should still register frequencyForm as owned by the module form. Beyond that, a clean build across all the touched documents is the main check that the typed property is what they expect.